Resetting a lesson partway through does not give a clean restart. Timers, coroutines and tweens from the abandoned run keep firing. Stars turn into the dream scene, the chest chain moves the camera rig again, the water gun and the rain appear, and the sunset finishes over the fresh scene. Some props also stay wrong: the palette stays hidden, the rig keeps its turn, the walking character stays where it stopped, and Tumeimei's entrance plays the wrong way. Reset should put each lesson back exactly as it starts, whatever point it is stopped at, so that a replay behaves like a first run.

In the Yuanyuan, Cup, Park and Vase lessons, ResetAll sends ReGame false to the screens and restores the visible objects. It does not cancel pending Invokes or stop running coroutines. Yuanyuan, for example, schedules Drawing three seconds after the reset. Any StartRecord, star sequence or chest chain already queued from the old run is still pending, and it then plays over the new one. Travel's ResetAll goes through PlayAgain, which snaps the sun, the people, the clouds, the light and the mask back into place. Its DOTween tweens keep running, though, so the sunset drags everything back toward its end values. PlayAgain also leaves the house people and both pointers in whatever state they were in.

The fix is a full stop at the top of each reset, followed by the state restore. In the four lessons that means CancelInvoke, StopAllCoroutines, clearing SpeakIsOver and zeroing the recording timer. Travel's reset gets StopAllCoroutines, and PlayAgain kills the tweens on every transform, material and light it is about to overwrite. I could instead guard each delayed callback with a run counter, but that would mean touching every Invoke target. The lessons already own all their pending work through MonoBehaviour and DOTween, so stopping it in one place is simpler.

Some fields the reset never restored also need restoring. Yuanyuan does not reactivate tiaosepan, and it resets the rig's position but not its rotation. Park never saves where tianxiaomiao starts, so the character stays where its walk left it. Vase leaves gunG and zhuxiaopang visible if the show was cut off. Cup's tumeimei entrance clip is probably left at a reversed speed from an earlier stage, so the replay needs that speed set back to 1 before the voice plays. The tween kills matter before the position resets, because otherwise a live tween overwrites the freshly restored values on the next frame.

The tests should pin this down. First, each lesson needs a way to get back into the question after a replay. I'll add a small helper to the test class. It waits for "ProgressBar True", calls Skill, waits for Click to become active and taps the character. Yuanyuan then checks several things. A reset during recording zeroes FixedPostion's euler angles, which probably relies on the fixture's CameraRot being zero. No "Skill2 True" arrives within 30 seconds. A reset once XingXing is showing does not bring up chuang within 7.5 seconds. A reset straight after that does not replay v0 early from the old turn, but v0 does arrive on the new turn's timing.

For Cup, the test checks that the entrance clip's time is above zero half a second after the reset, and that a reset during the chests leaves the rig at zero for 12 seconds. For Vase, a reset after gunG appears hides gunG and zhuxiaopang, and neither water nor rain shows afterwards. For Travel, the test taps the sea and then the house and resets two seconds into the sunset. After 26 seconds the sun, the light colour, the mask alpha, the first sea person and house1's state must all match a fresh start, with exactly one "ReGame True" in the log. For Park, the test checks that tianxiaomiao's z is back at 2.

Timing edge cases need care. The "does not happen within N seconds" checks must cover the longest pending Invoke in each lesson, or they pass without proving anything. The Yuanyuan v0 check splits at 8.9 and then 0.2 more seconds, so that it tells a stray old call apart from the legitimate new one.